Several bugs in the admin/game-flow script need fixing. In map scenes, the crystal counter never shows "INFINITY" at 5000 crystals or more, and the code goes on to write the plain crystal label even there, which breaks in scenes without one. Random block colours break when a later level has more blocks than the saved colour set. A full reset keeps the old colours. In the revolution version, the "scene2" setting progress never advances on next-setting restarts. Players should see correct counters, stable colouring and advancing settings.

The crystal update method writes crystalsTextMaps in its else branch, then falls through to the block that sets crystalsText to the count, or "INFINITY" at 5000 and up, in every scene. Map scenes therefore must still have crystalsText assigned, and the map label itself always shows the raw number. I want the map branch to apply the same 5000 threshold to crystalsTextMaps and return right away. The trailing block then only runs for the other branch, which the comment probably ties to scenes 1 and 4. Putting a scene check around the trailing block would also work, but returning early keeps each branch in charge of its own label.

The colouring code reuses the stored arr only when paintRandom is true and arr is not null. But arr has the size of the block count from when it was filled, so a level with more "Player"-tagged objects would read past its end. Adding arr.Length < objs.Length to the condition that rebuilds arr means new colours are rolled for the bigger level. A shorter level can still reuse the first entries. The reset method wipes PlayerPrefs but leaves arr, which probably lives beyond the scene reload, so old colours survive a full reset. Setting arr to null there makes the next paint roll fresh colours.

In RestartNext, the revolution branch only resets "scene2" to 0 when it is already above 12, and nothing ever increments it, so it never moves. With nextSetting true I'll increment it, then wrap it to 0 once it passes 12. A test should load with scene2 at 3 and nextSetting true, call RestartNext, and expect 4, while still landing on scene 3.